The desktop map draws only charts and aeronautical data. None of the other layers appear: points of interest, the group's shared drawings, weather, rain radar, range planning, obstructions, breadcrumbs, peer tracking and notifications. Panels that depend on them, such as the range-planning sidebar, find nothing to work with. The map should show all of these layers in a sensible stacking order. When the server refuses the peer connection, the program should close, as the peer tracking layer expects. Separately, the nearest-airfield lookup should measure distance from each airfield's centre location, the same as elsewhere.

`RegisterMapExtensions` currently has an empty body, so the map engine gets no extensions beyond its built-in chart and aeronautical drawing. Any code that asks the engine for an extension gets null and quietly does nothing. The new range-planning sidebar panel is one example: it calls `GetMapExtension<RangePlanningMapExtension>()` and also looks up the point-of-interest extension to find a base. The shared-annotations extension needs registering before it can hook the whiteboard client and add its painter.

I'll fill the method by calling `Map.MapEngine.AddMapExtension` once per layer. The call order is the drawing order, so points of interest and annotations go first, then weather and rain radar, range planning, obstructions, the Torvavan layer (its name is unclear to me, but it belongs in the set), breadcrumbs, peer tracking, and notifications last so they sit on top. That needs the `using` directives for the annotation, notification, point-of-interest, range-planning and weather namespaces.

The peer tracker exposes an `OnConnectionShutdown` hook for a connection the server refuses, and the program should exit when it fires. The callback probably arrives off the UI thread, so I'll marshal `Application.Exit` through `BeginInvoke` rather than call it directly. One edge case needs care: `BeginInvoke` needs the control's handle to exist. If the shutdown can arrive before the form is shown, that path still needs a look.

In the nearest-airfield lookup, the ordering currently builds a `Location` from the wrapped entity's latitude and longitude and reads the distance with `GetValue(DistanceUnit.Metres)`. I'll order instead by the `CenterLocation` of an `AirfieldWrapper` around each cached shape and read `.Metres`, which keeps this in step with how airfield positions are taken elsewhere. That brings in the `PRITEDEX.Freedom.Domain` using. Tests should check that after setup the engine returns each extension, the range-planning one in particular, and that registration order is preserved. They should check that a peer shutdown callback leads to exit. They should also check that the nearest-airfield query still picks the closest airfield by its centre and returns null when none are within tolerance.